SpinTextBox can still be changed when it is set to read-only. The up/down commands, such as the spin buttons, still step the value. So do the Up, Down and page keys. A read-only spin box should ignore every spin input, the same way the text part already refuses typing. This matters for forms that show a value users must not edit.

In the editable case, Up and Down should also count as consumed once the value has stepped, so a parent does not act on the same key press. Both SpinTextBox controls need the same fix.

Today `OnIncreaseCommandExecuted` and `OnDecreaseCommandExecuted` only check that the sender is a SpinTextBox before calling `OnIncreaseSmall` or `OnDecreaseSmall`. `IsReadOnly` is never consulted. The class key handler `OnKeyDownClass` is registered with handledEventsToo set to true. It switches on the key and steps the value for Prior, Up and Down without looking at `IsReadOnly` either. So even keys the inner text box has already consumed still change the value of a read-only control. I want to guard each entry point: add an `IsReadOnly` check to both command handlers, and return early at the top of the key handler. The early return covers the page keys as well as Up and Down.

A `CanExecute` handler would be an alternative, and it might also grey out the buttons. But I'm not sure how the template's buttons bind to these commands, and the key handler would still need its own check anyway. Guarding where the value actually changes is the smallest fix that covers every path. In the key handler I also mark Up and Down as handled after stepping, so the press does not carry on to an ancestor such as a scroll viewer. The comment above the class handler registration credits an Up/Down command binding with consuming those keys. Since the handler now marks them itself, I'll reword the comment to mention only the inner text box. The other SpinTextBox, in BraveRex.Controls, has the same command handlers and a `HandleKeyDown`. It gets the identical treatment so the two controls behave the same.

Tests should show that a read-only control keeps its value when the increase and decrease commands run and when Up, Down, PageUp or PageDown are pressed. They should also show that an editable control still steps on Up and Down, and that those KeyDown events come back handled.